When saving an NC program to the controller fails — whether the write is refused (for example, the file is busy) or an exception is thrown — the editor still clears its "edited" state. It also tries to switch to the new file name as if the save had worked. Users then believe their changes are saved when they are not. The failure should be returned, the editor should stay on its file, and the text should remain marked as edited.

Right now the save method writes through _Server.FileManager.WriteNcFile. If that returns ErrorCodes.GenericError, it shows the "file busy" message and carries on. The check fileName != _NcFileName still runs, so after a failed write the editor waits, looks up the new name and may reload it. After the try block, _dirty is set to false unconditionally. A caught exception is only logged and shown. It does not touch errorCode, so the method probably returns whatever code was there before, and Dirty is cleared as well.

The fix ties both follow-ups to success. The rename-switch runs only when errorCode is NoError, and _dirty is cleared only when errorCode is NoError. The catch block sets errorCode to ErrorCodes.ExceptionError, so callers see the failure and the dirty gate holds. I gate on NoError rather than on "not GenericError" so that any other failure code is also treated as a failure. One edge case needs care: when bConfirm is false or no file name is set, the write never runs. errorCode must then still hold NoError at the end, or Dirty would wrongly stay set. I need to check its initial value.

_owner.SetTextChanged is still called either way. It should reflect the unchanged dirty flag, but I still need to look at what it reads. Tests should cover three cases. A GenericError write should keep Dirty set and leave _NcFileName unchanged. A thrown exception should return ExceptionError with Dirty still set. A successful save under a new name should clear Dirty and switch files.